When a hit leaves a fighter's health at exactly 0, no death event is raised today, even though the fighter is finished. A lethal hit should count as a death, and the death event should fire exactly once. The existing fatality test should confirm this.

In the health component, OnCharacterDead is raised only when the raw result goes below zero. Landing exactly on 0 clamps nothing and raises nothing. Any later call that goes below zero raises it again. In the fatality test, each head hit takes half the health, so Player 1's second hit leaves Player 2 at exactly 0, on the third throw overall. Its death is never reported. I am changing the check to "at or below zero", and I raise the event only when the previous health was above zero. That makes the event fire once, on the transition, and later calls at 0 only clamp. Both places in the component that apply health changes need the same guard.

In the test I subscribe to Player_2's OnCharacterDead before the loop and record the shooter count each time it fires. The assertion should be that it fires exactly once, with a count of 3. That pins down both the exact-zero case and the single firing.